A letter with a Steer component does not reliably turn away from other items close in front of it. It sometimes swerves from items behind it and ignores ones directly ahead. A letter should avoid only items within its whisker cone ahead, and ignore ones behind.

The avoidance check in Steer has three problems. First, it computes the angle with Vector2.Angle between the two world positions. That is the angle between two vectors from the origin, not the direction from the letter to the item. Second, it multiplies that result by Rad2Deg, although Vector2.Angle already returns degrees. Third, it takes angle minus Orientation without wrapping, so headings near 0/360 give differences far outside the WhiskerAngle test. As a result, whether avoidance triggers has little to do with where the item actually is.

I will derive the bearing from enemyVec, the offset from the letter to the item. Atan2 returns radians, so the existing Rad2Deg multiply becomes correct. The operands are negated so the bearing matches the heading convention of Orientation, which I still need to confirm. I will compute the difference with Mathf.DeltaAngle so it wraps into a signed range, where a positive value means the item is clockwise of the heading. The turn direction that follows should probably be checked against that sign. A test should place one letter heading 90 with an item just ahead, which must turn so Orientation rises above 90, and another with an item just behind, which must keep 90.